The settings window and several report windows expect shared settings and report identifiers that do not exist in the common settings and report-type definitions. Options kept in the systems table, such as automatic sales email, automatic batch, the second display, the default employee, e-gift cards and text receipts, have nowhere to be loaded into. The report windows also refer to reports by their own names, which the report-type list does not know. A sales-by-category customer-detail report is missing entirely. These windows should build and work against the shared definitions, with sensible defaults when a setting is absent.

Right now the shared class in SalonDB holds many configuration fields, ending with things like SMS_SenderPhoneNo before the EDC license region. None of them covers the systems-table options the settings window edits: auto sales email report, address and time, automatic batch and batch time, last batch date and time, cash drawer for card payments, the credit card processor, second-display colour and messages, the customer picture folder, default employee, e-gift card, text receipt and the online-booking inform phone number. The report-type enum stops at REWARD_POINT_CHANGE_HISTORY and uses only the SALE_BY_… style of names. The report windows use other spellings, such as SaleByEmp_Summary, CLOCKINOUT, Birthday and PointChangeHistory.

I will add the missing settings as static fields in their own region, with defaults that work on a database that lacks the row. These are "0" for the on/off strings, "11:00 PM" for BatchTime, "Black" for the second-display text colour, "False" and "-1" for the default employee, and false for the three booleans. The loader in the other file gets matching cases keyed on the system_configure_name text. The settings window writes back through a parameterised update. Keeping the fields as plain statics follows how the rest of the class already works, so callers need no new access pattern. LicenseKeyString is only displayed and nothing sets it, and its comment will say so.

For the reports, I could rename every use in the report windows, but those names are spread across many forms. Enum aliases give the same result with less disruption: each alternative name is an explicit member equal to the canonical one. I append SALES_BY_CATEGORY_CUSTOMER_DETAIL directly after REWARD_POINT_CHANGE_HISTORY, so it takes the next value and every existing member keeps its number. Each alias has an explicit initializer, so none of them uses up an auto-assigned value. SALES_BY_CATEGORY has to resolve to one report, and I map it to the detail report. SaleByCategoryCustomerDetail points at the new member.

Aliases have costs I need to watch. A switch over this enum that lists both an alias and its canonical name will not compile, because they are duplicate cases, so existing switches probably need a check. ToString on an aliased value may return any of the names for that value. Any code that saves or compares the name as text should therefore use the canonical members, or parse instead, and Enum.Parse accepts every alias. AutomaticBatch is read with Convert.ToBoolean, so I should check which text the systems table actually stores for that row.

A test should check that SALES_BY_CATEGORY_CUSTOMER_DETAIL equals REWARD_POINT_CHANGE_HISTORY plus one. It should check that older members keep their numbers and that each alias equals its target, for example SaleByEmp_Detail and SALE_BY_EMPLOYEE_DETAIL, and CLOCKINOUT and EMPLOYEE_CLOCKINOUT. It should confirm the field defaults when no row exists, and that a systems row such as "Batch Time" or "Auto Sales Email Address" lands in the matching field after loading.